In the lambda that loads the manufacturer warranty, the local holding the loaded integer has a vague prefixed name, `l_value`, that says nothing about what it is. It should get a descriptive name so readers can see that it is the warranty value. Behaviour must not change.

The lambda calls `this.DataLoader.ReferentielGetGarantieConstructeur(marqueCode, marcheCode)` and stores the integer in `l_value`. It then passes that integer as code and as value, and its `ToString()` as string code, to `GarantieConstructeurLocal` with order 1 and active true. The generic name hides that one number stands in for three fields. That matters here because the comments warn about argument order and explain that the loaded value is reused. I am renaming the variable to `garantieConstructeur`, after the domain concept. This matches the service method's name and drops the `l_` prefix, whose intent is unclear.

The call and its brand-then-market argument order stay exactly as they are. So does the constructor call, apart from the identifier. The variable is local to the lambda, so nothing outside this file can depend on it. A loaded value of 24 still produces code 24, value 24 and string code "24", and no new test is needed for a pure rename.